In the code that copies a button's existing click handlers, the local holding the event delegate read via reflection is called `temp`. That name hides what it holds and makes the loop over its invocation list harder to follow. It should carry a descriptive name. Behavior must not change.

The loop walks the fields of `buttonCmd`. When it finds one whose type is `BarCommandLinkEventHandler`, it reads the value with `field.GetValue`. If that value is null, it breaks out. Otherwise it calls `GetInvocationList` and adds each delegate to `_originalClickHandler`. The local that holds the read value is named `temp`. That name says nothing about what the value is: the click handlers already attached to the button. I rename it to `clickHandlers` and update the null check and the `GetInvocationList` call to match.

This is a pure rename inside one block. The null check still breaks out of the loop the same way, and the delegates are still added in the same order, so there are no new edge cases. Nothing outside this scope refers to the local, so no other code needs to change. Existing behavior doesn't need a new test. It is enough that the project compiles and that any tests on `_originalClickHandler` still pass.